Every time a drag starts in the main form, building the custom drag cursor from a bitmap leaks native Windows handles: an icon, two GDI bitmaps and the cursor itself. In a long session with many drags, these handles pile up and can exhaust the process's GDI/USER handle quota. Drag cursors should keep looking and behaving the same, but repeated drags must no longer grow the handle count.

BitmapToCursor calls p_bitmap.GetHicon(), which allocates an icon handle. It then calls GetIconInfo on it, which hands back copies of the mask and color bitmaps in tmp.hbmMask and tmp.hbmColor, and CreateIconIndirect builds yet another handle for the cursor. None of these are freed. The existing comment admits that each drag start allocates native handles. On Mono the method returns Cursors.Hand early, so only the Windows path is affected.

The intermediate handles are no longer needed once CreateIconIndirect returns. So I declare DestroyIcon from user32 and DeleteObject from gdi32, destroy ptr, and delete both bitmaps right after the cursor is created. The cursor handle is harder. new Cursor(IntPtr) does not take ownership, so disposing the Cursor would not free it. It has to stay valid while the drag is showing it. Rather than track drag end somewhere else, I keep the handle in a field, lastDragCursorPtr, and destroy the previous one when the next drag start replaces it. At most one cursor handle then lives at a time. I also update the comment to say so.

One edge case: the old Cursor object from the previous drag ends up wrapping a destroyed handle. That is probably fine as long as nothing reuses it after the next drag begins, but I should check that. A test should pin down that many repeated drags on Windows leave the process's GDI and USER object counts flat, and that the hotspot still works.